The store product listing action throws when it is opened without query parameters, for example from a bare link or after a redirect. The page number, page size, UPC code and category can each be missing, and the action then crashes instead of rendering. Missing values should fall back to sensible defaults: the first page, a page size of 10, no UPC filter and no category.

The action takes nullable paging arguments and reads `pagenumber.Value` and `pageSize.Value` straight away to compute `iii`, `pageSize1`, `index` and `limit`. When either one is absent, that read throws an InvalidOperationException. Later, `(long)Category` on a null `Category` throws the same way when the brand list is built. The UPC branch checks `UpcCode != String.Empty`, so a null `UpcCode` passes as a real filter and takes the "3" query path with an empty code. I'll coalesce each nullable at the point of use: `pagenumber ?? 1`, `pageSize ?? 10` and `Category ?? 0` for `GetStoreBrandList`. I'll also switch the UPC check to `String.IsNullOrEmpty`. A default of 10 matches the smallest choice in the page-size list, and 0 is the same value `GetCatList(0)` already uses for "no parent". I could reassign the parameters once at the top, but the inline coalesces keep every existing variable name and the calls further down unchanged.

One edge case I'm leaving alone: a page number of 0 or less still gives a negative `iii`. `pageIndex` and `pageSize2` feed `ToPagedList`, and how they are derived probably needs a look too. Tests should call the action with every argument null and confirm that it returns a view. They should also check that a null `UpcCode` skips the UPC branch and that explicit values still page the same way as before.